Two mirror-mode tests in the player test suite, MirrorModePostsThePlaylistToTheWallDisplayAndFollowsItsChanges and MirrorModeSendsARunningOrderThatBecomesThePlaylist, each spell out the same settings array by hand: mirror mode on, client IP 127.0.0.1, signal port. The duplication makes the tests harder to read, and a change to how mirror mode is configured would have to be made in two places. The settings should be defined once and shared, with the tests keeping their behaviour exactly.

Both mirror-mode tests take a port from PlayerDomain.FreePort(), build an identical string array of key/value pairs, start a WallDisplay.WallDisplayServer on that port and pass the array to PlayerDomain.Run. The keys are MirrorModeSettings.IsMirrorModeEnabled set to "True", MirrorModeSettings.MirrorModeClientIP set to "127.0.0.1" and MirrorModeSettings.MirrorModeSignalPort set to the port. The only difference between the two copies is the port value. The same cleanup is going into the Web API test file, where a private LoadProject helper replaces a repeated load-project query, so I follow that pattern here.

I add a private static method in the test class that takes the port and returns the array, with a one-line summary comment, and both tests call it. The port stays a parameter because each test gets its own free port and starts the server on it before the player runs. That is also why a static readonly field would not work. The pairs must stay in the same order and keep the same values, since PlayerDomain.Run probably reads them as alternating keys and values. This is purely a refactor, so there is nothing new to test. The existing assertions, such as the PlaylistChanged message containing ItemID "A", should still pass unchanged.